The inactive-account check compares the profile status to the localized resource string `Resources.InActive`. That text is display copy, not the status code the server sends. Inactive users may not be flagged correctly. The check should match the server's inactive status code, the same way the expired and disabled checks do.

In this view model, two places decide whether a user is inactive. One is the login branch that checks `Common.SelectedVpnUsername?.status`. The other is the profile check on `AtomModel.Profile?.body?.Status`. Both compare against `Resources.InActive.ToString()`, which is a UI resource string and may vary by locale or wording. The server's status code does not change. The disabled and expired checks already compare against `UserStatusCode` values. Another view model is moving from `ExpiredUser`/`DisabledUser` to `EXPIRED`/`DISABLED`, and its inactive checks are moving to `UserStatusCode.INACTIVE`. I want this file to use `UserStatusCode.INACTIVE.ToString()` too, so all three statuses are matched against codes in one consistent way.

I need to confirm that the enum member is named `INACTIVE`, and that its `ToString()` gives exactly the string the backend returns, including case. A null profile or null username still fails the comparison because of the null-conditional chain, so that behaviour doesn't change. A test should feed a status equal to the inactive code and check that `Common.IsInActiveUser` becomes true. It should also check that the localized display text no longer triggers the flag.